The form that builds the invoice result grid is cluttered with explicit (int) casts on plain integer literals. They appear in the registry defaults for the column widths and wherever the w_Print and w_Email flags are set to 0 or 1 after printing, emailing or editing a contractor. The casts add nothing, make the code noisier, and invite readers or analyzers to suspect a type conversion matters there. I want these redundant casts gone. Column widths, the stored flag values and everything the user sees must behave exactly as they do now.

When the grid styles are built, each column's width comes from rkPreferences.GetValue("ColumnN", (int)150) or a similar default. The result is turned into a string and parsed with Int32.TryParse into n. Elsewhere, the row values w_Print and w_Email are assigned (int)0 or (int)1. Some of these go through myResultGrid.dataView[CurrentRowIndex] and others through dataView.Table.Rows[i]. That happens after Drukuj, after a successful eTools.SendMail, and when a contractor's email differs from w_KontrahentEmail and bChanged is set. In every case the cast is applied to an integer literal, which in C# already has type int.

The problem is purely about readability. No conversion happens: (int)150 and 150 compile to the same constant. GetValue takes an object default, so either form boxes the same Int32. The DataRowView and DataRow indexers also take object, so the value stored in w_Print and w_Email is a boxed Int32 either way. Because the column's own data type sees an identical value, whatever coercion the DataTable does, if any, stays exactly the same. The casts are leftovers that suggest a widening or narrowing that does not exist.

I will simply drop the casts and leave each literal bare. I considered two alternatives. One is named constants for the flag states; the other is pulling the six width lookups into a helper. Both would be reasonable later, but they change structure and add names. This task is only to remove noise without touching behaviour, so I keep the repeated if blocks, the TryParse pattern and the ToString round-trip as they are. Each of these statements keeps its own shape with just the cast removed, which keeps the change trivially reviewable.

I need to be precise about scope. Only casts on literal integers go. Any (int) cast applied to an expression, such as an enum, a double or an object from a data row, may be a real conversion and must stay. Within these blocks I only see literal casts, but I should scan the rest of the file for similar patterns. I also need to avoid confusing them with real conversions. The literals used are 0, 1, 50, 80, 150 and 200. None needs a suffix, and none falls outside int, so type inference gives int in every case with no risk of becoming long or anything else.

Nothing else should need to change. The image columns that presumably read w_Print and w_Email will keep receiving the same boxed Int32 values. The registry read path is the same. Column1 through Column6 keep their defaults of 150, 80, 200, 80, 50 and 50. The call sites for EndEdit, Invalidate, Refresh and Application.DoEvents are untouched. I should still confirm the project builds cleanly, since a build is the real check that no overload resolution shifted. With object parameters it should not.

For verification, a test or manual check should cover two things. First, with no stored preferences, the grid columns open at the same default widths; with stored widths, those still override the defaults. Second, after printing one document, printing in bulk, sending a single email or sending in bulk, the w_Print and w_Email cells still hold the same value as before and the status images render the same. Editing a contractor so that bChanged is set should still reset both flags to 0.